Every test class carries its own private copy of the same input helpers: pressing an NGUI button (OnPress true, a frame, OnPress false, a frame), holding a key for some frames and then releasing it, and reading a label's text. The copies have already drifted. Some pass DontRequireReceiver and some do not, and only some let the caller hold a key for more than one frame. These helpers should be defined once, in the shared test support that every test already uses, and should behave the same everywhere. The tests should then read alike and have one place to fix.

The tutorial tests define a private Press that finds a GameObject by name, sends OnPress true with DontRequireReceiver, steps the engine, sends OnPress false, and steps again. They also define a private Key that adds the key to Input.hostKeys, steps the given number of frames, removes the key, and steps once more. UltimateTests and PauseTests each have their own Press and Key, and PauseTests also has a Text that reads a UILabel. The ones in those two classes send OnPress without DontRequireReceiver, and their Key has no frames argument. These are the same idea written three times, with small differences that nobody chose on purpose.

The shared static Game class already holds Start, Find, NewPrefs and Stop, and every test class calls into it. That makes it the natural home for Press, Key and Text. I could instead make a base class for the tests to inherit from, but Game is already how the tests reach the harness. A base class would also tie unrelated xunit classes together only to share three small methods.

For the merged versions I take the tutorial's variants, because they are the more general ones. Key gets frames defaulting to 1, so UltimateTests and PauseTests keep their one-frame hold without any change at their call sites, and the tutorial can still hold LeftArrow or RightArrow for 3 frames. Press uses DontRequireReceiver. I need to think about whether that loses anything for the callers that used plain SendMessage. Unity's default option requires a receiver, so a press on a button that had no OnPress handler would have raised an error there. With this change, such a press now passes silently. The buttons these tests press, such as Button_play, Button_normal, Button_spells and Button_start, are probably real NGUI buttons with handlers. Each test also goes on to assert on the result of the press, so a press that did nothing would still fail on the next assertion. I accept that trade so that the helper has one behaviour everywhere.

Text goes into Game as well, as a thin wrapper over Find<UILabel>(name).text. The tutorial's own Text() takes no argument and does something else, so it stays local, and so do Type, Touch and While. Those are specific to the tutorial and do not belong in shared code.

After that, every call site changes to Game.Press, Game.Key and Game.Text, and the private copies go away. In the tutorial file that covers Start, ToFire, the full-run test with its While loops over fire, combo and the waves, and the move and fire step tests. In UltimateTests it covers the spell selection and the W and E casts. In PauseTests it covers the label_life loops, the Escape pause toggle and the quest labels. Other test classes may have their own copies too, and I should search for leftover Press or Key definitions so the duplication does not remain in some corner.

This is a refactor, so there is no new test to write. The existing suites are the check. The tutorial still has to move from move to fire and on through meteor. The ultimates still have to count combo[11] correctly across cooldown and mana limits. Pause still has to set timeScale to 0 and back to 1. If any of them now fails, the likely cause is the change to DontRequireReceiver or the timing of Key, and that is where I would look first.